Inside a level, the restart control is a single generic "Restart" button that ignores the player's hearts. The buttons that restart with red, blue or golden hearts, or with a blue heart on a normal level, exist only inside the level's end panel. So during play the player cannot see or pick how a restart will be paid for. Restarting mid-level should offer the same heart-aware choices the end panel offers. Separately, the level markers on the map sit in flat rows. Every other column should stand a little higher so the path reads less like a grid.

Today `LevelPanel` builds the panel (`PanelSelectNivel`, inactive at start) and places every heart group under it: `WithRedHearts`, `WithoutRedHearts` (with the blue-on-normal button and its blocker), `WithBlueHearts`, `WithoutBlueHearts` and `WithGoldenHeart`. The map and the in-level scene share this helper, and `verb` switches the button names between Play and Restart. Inside a level, `ui.RestartButtons` is a separate object created later in the scene code, and its only child is one plain "Restart" button wired to `ui.RestartButton()`. That button offers no heart choice. The heart-aware restart buttons are reachable only when the end panel is showing.

I want the heart groups to live under `RestartButtons` during a level, and to stay under the panel on the map. The simplest way is an optional `buttons` parameter on `LevelPanel`. When it is left out it falls back to the panel, so the map call needs no change. The level scene creates `RestartButtons` first and passes it in. The `InterfaceMapLevels` fields still point at the same groups, so whatever toggles With/Without hearts keeps working without knowing where the groups sit. I considered building a second set of heart buttons just for `RestartButtons`. I reject it because `InterfaceMapLevels` holds one reference per group, and two copies would need two sets of fields and logic that would drift apart. The plain "Restart" button goes away, because it would duplicate `RestartRed` and skip the heart rules.

Some things stay in the panel. `BackToMap` is still attached to `PanelSelectNivel`, and the level info with the stars stays an active child of the canvas, because the stars look up their goal texts among active children. The new comment records the split: the restart buttons show once the level starts, and the panel shows when it ends. Which code turns `RestartButtons` and the panel on and off is probably in the UI script, and I should check that it doesn't hide the heart groups by hiding the panel. A test that clicked "Restart" has to click `RestartRed` instead, because that is now the name of the red-heart restart button.

On the map, `MapLevel` computes row and column from the level number. On odd rows it mirrors the column, which makes the snake. I add `column % 2 * 2` to the z coordinate. C# evaluates that left to right, so odd columns get +2 and even columns get 0. Rows go down the map by `-row * RowSeparation`, so a positive z is higher up. The offset uses the column after mirroring, so the raised markers stay in the same screen columns on every row rather than following level order. With five columns, columns 1 and 3 are raised. The collider and children move with the object, so clicks still land.

Edge cases: on the map the fallback must leave `buttons` as the panel, or the play buttons would end up loose on the canvas. Inside a level, the blue-on-normal blocker still sits under `WithoutRedHearts`, so it moves together with its button.

Tests should pin down two things. In a level, `RestartRed` restarts the level and takes a red heart, as the job test now checks after clicking StartButton. On the map, the level buttons still come up only with the panel. A position check on two neighbouring map levels would also catch it if the column offset got applied to the wrong axis.